Some local variable names in the text-cleaning form make the code hard to follow. In the cleaning routine, the buffer that collects the per-line trimmed text is called `outputString2`, which says nothing about what it holds. In the two methods that refill the find and replace regex history combo boxes, the item collection is called `participantsTypeItems`, which has nothing to do with regex history. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same: the cleaned output, line trimming, one-line mode and the history lists must all work as before.

The cleaning routine splits `outputString` on "\r\n" and trims spaces and tabs from each line. It adds the trimmed line to a buffer named `outputString2` and puts a "\r\n" back between lines only when `OneLineCheckEdit` is not checked and the line is not the last one. Then it assigns the buffer back to `outputString`. That buffer holds the trimmed text, so I'll call it `trimmedText`. `UpdateFindRegexComboBox` and `UpdateReplaceRegexComboBox` both clear the combo box's `Properties.Items` and take the `ComboBoxItemCollection` into a local named `participantsTypeItems`. Between `BeginUpdate` and `EndUpdate` they add each `HistoryItem.RegExText`. The name looks unrelated to this form, so I'll rename it to `comboBoxItems` in both methods.

I'm only renaming, not restructuring. The string concatenation in the loop could become a `StringBuilder` or a `string.Join`, and the two combo box methods could share one helper that takes the combo and the history list. Both changes would touch behaviour-adjacent code, which is more than asked, so I'm leaving them. Every rename stays inside its own method, so nothing else in the file or project needs to change. I do need to make sure every use inside each method is renamed, including the initial empty-string declaration and the final assignment back to `outputString`. I also need to check that `trimmedText` and `comboBoxItems` don't shadow or clash with existing fields or locals; a compile will catch a clash with a local, but not a field being shadowed.

No tests should change their expectations. Any existing tests should still show that a multi-line input with padded lines comes out trimmed with "\r\n" separators, and with no trailing break. In one-line mode the lines should be joined with a space. Both combo boxes should list the history entries in their existing order.